Generated entity classes in the device namespace, such as CustomAttribute, still depend on the old LanvaRen.UEM.Messaging validation and entity namespaces for their marker interfaces. The schema registry should own these contracts, so the generated types compile and work against the SchemaRegistry types alone, with no reference back to Messaging.

Right now CustomAttribute imports LanvaRen.UEM.Messaging.Validation and LanvaRen.UEM.Messaging.Entities. It names IHasDefinedUniqueKeys by its fully qualified Messaging.Entities path and resolves IValidatable, IValidatableInternal and probably IEntity through those usings. Once the contracts move into LanvaRen.UEM.SchemaRegistry, those names bind to the wrong types or stop resolving at all. The sibling generated classes ContentStatus, TargetedSystemUpdate and TrustPolicy are moving the same way. They are being pointed at SchemaRegistry.IForceGenerateItemDiff, SchemaRegistry.IHasDefinedUniqueKeys, SchemaRegistry.Validator and the shared AliasAttribute.

I'll drop the two Messaging usings and point IHasDefinedUniqueKeys at global::LanvaRen.UEM.SchemaRegistry.IHasDefinedUniqueKeys. The short names IValidatable, IValidatableInternal and IEntity are left as they are. The class lives in a nested SchemaRegistry namespace, so they should then resolve by enclosing-namespace lookup, provided they exist there. I still need to check that IEntity, IDeviceEntity and the Alias attribute really resolve after this, so nothing silently binds to a Messaging copy. Keeping a type-forwarding alias was the other option, but that would leave the dependency in place. A test should confirm by reflection that CustomAttribute implements the SchemaRegistry interfaces and not the Messaging ones.